In the Mx25 algorithm classes, the constructor doc comments still say "AlgoMx25 Class Constructor" even on derived parts such as AlgoMx25X066, and local variables use snake_case names like field_params. This misleads readers and breaks the project's C# naming style, so the comments and names should be fixed.

Right now AlgoMx25X066's constructor carries a summary copied from the base class, "AlgoMx25 Class Constructor", so the generated docs and tooltips point at the wrong type. The same copy-paste shows up in AlgoMx25X06E. Inside the X066 constructor, the empty dictionary passed to FlashOperationCrc32 is named field_params. That snake_case name is out of step with the camelCase locals used elsewhere, like readCommand and progCommand. I'll make each summary name its own class and rename the local to fieldParams.

In X06E the equivalent dictionary feeds AlgoMx25Otp, so I'll name it otpFieldParams there to say what it is for. The rename is purely local. The dictionary is still created empty and passed in the same argument position, so behaviour doesn't change. The comment noting that no MaxSubRangeSize entry is supplied stays as it is. Other Mx25 variants probably share the same stale summary, so they need a look too. No new test is needed beyond the existing build and behaviour checks still passing.